The automatic-voucher rule test builds a ValeAutomatico_BE without an emission date or an expiry date for the vouchers it generates. Rules now need those dates, so saving fails or stores incomplete data. The test should create a complete, valid rule.

The test Regla_de_vales_automaticos_trae_solo_sus_marcas_y_categorias builds a ValeAutomatico_BE with a description, abbreviation, rule validity window (fecha_inicio to fecha_fin), consumption and voucher amounts, motive, status, brands and categories. It then asserts that BL.nuevo returns True. The entity now probably carries fecha_emision_vale and fecha_caducidad_vale for the vouchers the rule issues. Left unset, they stay at Date's default value. That likely makes validation or the insert in nuevo reject the rule, so the test breaks for a reason unrelated to brands and categories.

I'll set the emission date to Today and the expiry date to Today.AddDays(60). That keeps emission on or before expiry, and the voucher's life extends past the rule's 30-day window. Any check that compares those dates should pass. I'm not relaxing the BL instead, because the dates belong on real rules. Other callers that build this entity still need a look. The test keeps asserting that creation succeeds and that only the rule's own brands and categories come back.